When result post-processing fills in missing drill-down rows, the filled rows don't line up with the rest of the set. Gaps get created for periods that the query's calendar excludes, such as non-working periods of a custom calendar. A placeholder row is not tied to the number of value cells its set actually carries. A time-less combination can also be paired with any non-time values, even ones never seen without a time. I want filled rows to respect the interval filter and match the set's cell count. I also want one call that filters a row set and, when asked, runs the full post-processing on it, so callers stop repeating that sequence.

InsertMissingRows works like this today. It builds every combination of drill-down values in allKeys. It group-joins those combinations to the existing rows of the set on the drill-downs, using ResultProcessing.DrillDownCollectionComparer. DefaultIfEmpty gives a single null for any combination without a row. SelectMany then turns each pair into rows through CompleteRows(pair), and the result is sorted with ApplySort and written back into the set. The call passes only the pair. Nothing about the set reaches the code that builds a placeholder, so a new row cannot be sized to the set's values.

I'm changing CompleteRows to take a valuesCount. It yields existing rows unchanged and replaces the null with a new ResultRow of pair.Key and that many ResultCell.Empty cells. At the call site I take the count from resultSet.Value[0].Values.Count. That reads the first row, so an empty set would throw there. I still need to check whether InsertMissingRows returns early for an empty set before it reaches the join. If it does not, that guard has to be added. I take the count from an existing row rather than from the query parameters because the row reflects what the set really holds after earlier steps.

The calendar problem comes from how the time combinations are enumerated. Each base interval gets a time drill-down whether or not the calendar allows that interval. I'm adding AddBaseValue, which skips an interval when the intervalFilter rejects its start at the given frequency. An interval with no start is always kept. I'm also adding GetFrequencyInterval, which returns the interval of a frequency containing a date in the query's calendar through date.Interval(frequency, parameters.Calendar), so bounds come from the same calendar as the filter. Because of this, InsertMissingRows needs the interval filter. The caller in the post-processing loop has to pass it, as a lambda that forwards p.Parameters and intervalFilter. The other steps keep their two-argument shape.

Combining time and non-time values moves into CombineDrillDowns. It places each part at its column index in a fresh array. The one special case is a time combination whose first item has no time. That combination is paired only with non-time values present in scopeNulls, meaning values that actually occurred with a null time. Paired with any other non-time values, it returns null. I prefer this to pairing everything, because otherwise the fill would invent "no time" rows for every scope. The callers then need to drop the nulls before the group join.

I'm adding a Process helper so a caller can handle one set in one call. It always runs FilterRows with the interval filter. When completely is set, it then runs AjustTimeBounds, InsertMissingRows, ApplyFixedValues, ApplyAbsentLines and ApplyCumulativeValues, in the same order the main loop uses. Time bounds are adjusted before insertion, and cumulative values come last so they include filled and fixed rows. The new helpers throw ArgumentNullException for null arguments, matching the rest of the file.

Tests should pin down several cases. First, a custom calendar with a non-working period should get no filled row for that period. Second, a filled row's cell count should equal that of the set's existing rows, with every cell ResultCell.Empty. Third, a null-time combination should be filled only for scopes that had a null-time row. Fourth, Process with completely false should only filter, and with true it should give the same result as the full loop. I'd also cover the empty-set case once I've confirmed how InsertMissingRows handles it.